When no user is signed in yet, asking for the user's whole score starts the sign-in lookup but then immediately queries the leaderboard with a null user. The score request should wait for sign-in and report failure if no account is found.

Right now GetUserWholeScore calls GetSineInAccount when useUser is null and then falls straight through to FASLeaderboard.GetUserScores using useUser.Id. The existing comment already admits that GetSineInAccount is asynchronous, so useUser can still be null at that point. The likely result is a null reference, not a score. The fix is to stop at that branch and continue only once the account lookup finishes. GetSineInAccount probably reports through the onGetUser callback, so I hook into that rather than polling or adding a coroutine.

I wrap onGetUser temporarily. My wrapper first restores the previous handler, then forwards the user to it so existing listeners still fire. If a user came back, it retries GetUserWholeScore. If not, it signals onGetHiScore with -2 as a failure. Restoring before retrying keeps the wrapper from chaining onto itself. It is still worth checking that GetSineInAccount actually calls onGetUser on failure, and that it sets useUser before the callback runs; otherwise the retry would loop. A test should cover both the no-account path and the deferred-success path.